Several test classes each keep their own private copy of the player's Z position helper. Many tests also repeat the same raw call that destroys the scene's TrafficManager so that only the cars a test places are on the road. This duplication is noisy and easy to get wrong. The wanted outcome is that both live once, in the shared scene helpers, with names that say what they mean.

ActionTests and EndTests each declare a private static Z that reads Player.transform.position.z. Player and Speed already live in the shared Scene class, which these tests pull in through `using static Scene`, so Z belongs next to them. If I move it there, every test can use it and the two copies go away. ActionTests' NearMiss keeps calling Z unchanged; it just resolves through the static import now.

The repeated Object.Destroy(Get<TrafficManager>("TrafficManager")) shows up in ActionTests and RunTests. I'll give it a name in Scene, NoTraffic(), with a short summary saying it stops the run's own traffic. Inside Scene it needs UnityEngine.Object spelled out so it isn't confused with System.Object. A named helper reads as intent and keeps the prefab name in one place. Behaviour stays identical, so no new test is needed. The existing tests still have to pass, especially the ones that place their own traffic after clearing.